When the cashiers screen opens, the role choice for each row is empty. Admin and Cashier only appear after the user switches language once. Because of this, a fresh session cannot give a cashier a role without that workaround. The role labels should be there, in the current language, as soon as the screen is built, and they should still refresh on a language change.

Separately, the shared role, navigation-destination and connection-state enumerations now use upper-case member names. This screen must use those names so that saving, role checks and the return to the sales view keep working.

Right now the constructor stores the services and creates the Save command. It then calls InitCashiers and subscribes to TranslationSource.Instance.PropertyChanged, and that handler rebuilds both the role labels and the grid. The roles field starts as an empty dictionary. InitEnums is the only thing that fills Roles, and nothing calls it at construction. So until the first translation change, Roles has no entries and the role picker in every row has nothing to offer. That is the whole cause of the empty dropdown.

The simplest fix is to call InitEnums in the constructor, next to InitCashiers. I want it before InitCashiers, so the label map exists by the time the grid's rows are bound. I could build the map lazily in the Roles getter instead. But the labels are keyed by localized text, and InitEnums is already the single place that knows how to build them for the current language. Calling it once up front keeps one code path for both the initial build and the rebuild on language change. I will also update the file header so it says Roles is built at construction as well as rebuilt on a language change.

The rest of the work in this file is following the renamed enum members. PredefinedCashierRole.Admin becomes ADMIN and Cashier becomes CASHIER. This touches InitEnums, the default role given to the blank rows that InitCashiers pads the list with, and the save loop's check that skips setting BusinessUnitId for admins. The Save path's navigation changes from PredefinedNavigationDestination.PointOfSale to POS. The doc comment on the roles field names the entry kept when both labels translate to the same text, so it should say CASHIER. The same renames reach the settings view model's admin check and sign-out destination, the PFR error screen, and the sales view model's F5 switch, and they change along with this. The enum definitions themselves also need to change. The new footer composes localization keys from connection-state names, which is probably part of why upper-case names are wanted. If roles are persisted by name rather than by number, stored cashiers could be affected, so the repository's serialization still needs a look.

Edge cases to keep in mind:
- If both role labels localize to the same string, the indexer initializer overwrites the first entry, so only CASHIER survives. That behaviour is unchanged.
- Blank rows are added from the stored count up to and including index 5, each defaulting to CASHIER with the tenant's partition key.
- Admins still get no business unit. Every other role gets the selected store's id.

A test should construct the view model and assert that Roles already holds two entries mapping to ADMIN and CASHIER before any language change, and that raising a translation change rebuilds it with the same values. It should also check three things about saving: padded rows carry the CASHIER role, a saved non-admin gets the selected store's BusinessUnitId while an admin does not, and a successful save navigates to the POS destination.